When a body collides with the ship, the ship's engine sound drops in pitch by more than intended. After a single hit the pitch should be lowered by exactly one step of 0.0115 from 1, not by an additional 0.01.

The collision test sets up a body striking the ship and checks several things. The body registers the collision through `Kolize.srazka`. Its field is hidden, orbiting stops, and its particles, trigger and sound all stop. The ship's AudioSource keeps playing. Today the test expects the ship's pitch to be 1 - 0.01 - 0.0115. That means the game applies two reductions for one hit: the 0.0115 collision penalty plus an extra 0.01. The extra 0.01 is probably a second pitch adjustment that fires in the same frame or code path. I still need to find exactly where it comes from in the collision handling. One hit should cost exactly one step.

I'll remove the stray reduction rather than retune the 0.0115 step to absorb it, because the step size itself is the intended value. The test then pins the pitch at 1 - 0.0115 to four decimal places, and its other collision assertions stay as they are. That way a double decrement on a single collision would fail the test.